Editing a company platform resource fails when its model contains a delivery execution question: WCF cannot serialize that question type through the InitCompanyPlatformResourceEditingModel operation of the companies service. The other question types already go through, and this one should too, so that such resources can be edited.

The InitCompanyPlatformResourceEditingModel operation on ICompaniesService declares a long list of ServiceKnownType attributes for the TenderingSupport question data contracts. Among them are BidValueQuestionDataContract, AcknowledgeQuestionDataContract, SingleEmailQuestionDataContract and others, but DeliveryExecutionQuestionDataContract is missing. Because questions probably travel as a base or object-typed member, the DataContractSerializer rejects any runtime type it has not been told about. The fix is to add one more ServiceKnownType for DeliveryExecutionQuestionDataContract next to its siblings. I prefer this to a KnownType on the base class or a resolver method, because it matches how every other question type is registered on this operation. Other operations that carry questions may have the same gap, which still needs a look.

The contracts test should pin this down without a running service. It reads the operation's KnownTypes from ContractDescription.GetContract, builds a DataContractSerializer for typeof(object) with those types, and writes a new DeliveryExecutionQuestionDataContract to a MemoryStream. Without the registration, that write throws.